The graphic board control leaks GDI and timer resources. Each keystroke in the text-shape editor creates a Graphics object to measure the text and never releases it. The laser and drawing timers also live on after the control is disposed. Over a long editing session or repeated create/dispose cycles, this exhausts handles. Every native object should be released promptly once it is no longer needed.

Right now the text-editing path calls textboxGraphText.CreateGraphics().MeasureString(...) inline, in two places. The first resizes the textbox once the text grows past defTextBoxLen. The second commits the text into a ShapeText through SetPosition. Both leave the Graphics object for the finalizer. I'll put each measurement in a using block and assign to a SizeF declared just before it. That way size stays in scope for the width check and for the SetPosition call that follow. Caching one Graphics object on the control is the obvious alternative, but it would hold a device context for the control's whole lifetime and could go stale if the handle is recreated. A short-lived object is simpler.

In Dispose, laserTimer and drawingTimer are disposed under disposing. This is separate from the components null check, which suggests the timers are probably not registered in components. That needs a quick look, because disposing them twice should be harmless but is redundant. The same cleanup is needed elsewhere: the arrow CustomLineCap and its path can be disposed once the pen has taken its copy, and the throwaway LightBlue pen can become Pens.LightBlue. A test should check that text measurement and resizing behave the same as before, and that disposing the control stops both timers from firing.